The main menu has no way to reach the hire budget maintenance screen. Users of the Hire System need to open it next to Hire System and Contracts. Under Utilities, staff also want a way to run the DMS test report from the menu alongside the other internal DMS tools such as DMS Billing and DMS Email Test. Without menu entries, neither feature can be opened from the application.

MainMenuBuilder holds a fixed table of tuples. Each one gives a menu group, a caption, an assembly file, a type name, an optional method name and two further empty fields. Entries with a method name, such as DmsAssets.Hire with DisplayHireMenu, probably call that method. Entries with an empty method, such as DmsAssets.frmDmsAssetsMaintenance, probably open the type as a form. To expose the new screens I add two rows to this table. One is the hire budget form in DmsAssets.dll under the "Hire System" group, placed after Contracts with no method, so it is treated like the other form entries. The other calls TestReport on GalnoTra.dmstest in GalnoTra.dll under "Utilities", next to the DMS Billing and DMS Email Test entries. A separate menu path or hard-coded handler would go against how every other item is registered, so I do not use one.

The type and method names have to match what the assemblies actually export, including case. "GalnoTra.dmstest" is lowercase, unlike its neighbours, and I still need to check it. I also need to check that frmAssetMaintainHireBudget exists in DmsAssets and that TestReport can be called the way the loader expects. The last tuple must keep no trailing comma. A test should build the menu and confirm that both captions appear under the right groups and resolve to loadable types and methods.